A hero's attack power ignores the base value stored in the attribute data. It only reflects the main stat for the occupation doubled, so heroes with a nonzero base attack power show and use too little attack. The base value should add to the stat-derived part.

The method in HeroAttrData reads m_AttrData at Role_BaseAttackPower into nValue. It then branches on m_OccType. OCC_MASK_FIRST and OCC_MASK_FORTH use GetHeroBaseSTR, OCC_MASK_SECOND uses GetHeroBaseINT, and every other occupation uses GetHeroBaseAGI. Each branch overwrites nValue with that stat times two, so the value just read is thrown away. The initial read only makes sense if the stat bonus is meant to add to the base, so the fix is to accumulate in each of the three branches rather than assign. I keep the occupation mapping and the factor of two as they are. That also leaves a behavior change for callers. Anything that compensated for the missing base by adding it again elsewhere would now count it twice, so those callers still need a look.

A test should set a known base attack power and a known main stat for each occupation branch, including the fallback. It should then check that the result equals base plus twice the stat. A zero base should give the same result as today.